The built-in web server stops serving after one bad request. If a client sends a GET line without an HTTP version (for example "GET /index.html" followed by a blank line), disconnects in the middle of a request, or asks for a file that cannot be read, every later request goes unanswered. A single misbehaving or broken client should not take the server down for everyone else. That request should just end, with its connection closed and the failure written to the log. The server should keep accepting and answering normal requests afterwards.

Right now the accept loop does all of one request's work inline with nothing around it. It logs the client, reads up to 1024 bytes with a single Receive, and checks that the buffer starts with "GET". Then it looks for "HTTP" with IndexOf and cuts out the version with Substring(iSpacePos, 8) and the request with Substring(0, iSpacePos - 1). After that it resolves the file path and either sends a 404 or hands off to ReadFileAndSendResponse. Nothing here catches an exception, so any exception leaves the loop.

The clearest trigger is a request line with no protocol. IndexOf returns -1 and Substring(-1, 8) throws ArgumentOutOfRangeException. Other things can also throw partway through a request. Receive raises a SocketException when the client resets, and a file that exists but cannot be opened throws while the response is being built. The exception most likely ends the thread running the loop, so the listener goes quiet even though nothing was shut down on purpose. I still need to check what the caller of this loop does with it.

I could add a check for iSpacePos < 0 and send back a 400. That fixes the one case I can easily reproduce, but reset sockets and unreadable files would still take the server down. Chasing each failure separately means the next one found brings back the same outage. Instead I will put the whole per-request body, from the "Client Connected" log line through the final Close, inside one try. The catch closes mySocket and logs both e.Message and e.StackTrace, so the cause can still be diagnosed. The catch is scoped to one request and the loop keeps going, which is the behaviour I want. A comment in the catch will say that a bad request line, a reset client or an unreadable file ends only that request.

There are a few edge cases. The non-GET branch closes the socket and then calls continue. Inside a try with no finally, continue still just moves on to the next accept, so that branch behaves as before. The catch may call Close on a socket the try already closed, for example if something throws after the 404 is sent. Closing a .NET Socket a second time should be harmless, but I want to make sure nothing in the catch can throw a second exception that escapes anyway. Close comes first so the client is released before logging. Clients that send no request line at all get a closed connection and no status line. For the missing-protocol case I cannot send a proper header anyway, because sHttpVersion is never set. Silently closing is acceptable for now.

Nothing outside this block has to change. The method names and the 404 body stay exactly as they are; only the nesting is different. The code that runs before the try, including the part ending in the earlier continue, is untouched.

A test should pin down both halves of the behaviour. With the form open on a test root, sending "GET /index.html\r\n\r\n" raw should return zero bytes, because the connection is closed without a response. A normal Get of "/index.html" straight afterwards should still return the page, ending in "<p>home</p>". That second assertion is the one that matters: it proves the listener survived the bad request.